Several public and private names in the Bluetooth LE code are misspelled. The callback delegate is called RaceiveDataEvent, the device field is bluetootLeDevice, the advertisement info properties are BluetoothDeviceAddrss_ulong and BluetoothDeviceAddrss_string, and the header property is NoLable. The typos make the code harder to search and read, and they leak into every caller, including the main form and the tests. The wanted result is correctly spelled names across the project: ReceiveDataEvent, BluetoothDeviceAddress_ulong, BluetoothDeviceAddress_string and NoLabel. Behaviour must not change.

The BluetoothLE class takes a callback of delegate type RaceiveDataEvent in its constructor and stores it in ReceiveDataCallback. That field is already spelled correctly, so the type and the field disagree. The paired device is kept in a private field called bluetootLeDevice. It is used when connecting through FromBluetoothAddressAsync, when querying services with GetGattServicesForUuidAsync, when subscribing ConnectionStatusChanged, and when disposing. The connect path reads advertisementData.BluetoothDeviceAddrss_ulong. Nothing is logically wrong. The problem is only the spelling, and some of the misspellings sit on the public surface, so callers inherit them.

I am doing a plain rename rather than adding correctly spelled aliases next to the old names. This is an application, not a library shipped to outside consumers, so keeping obsolete shims would only leave two names for one thing. The delegate, the field and the properties each get exactly one corrected name. The constructor signature and the field declaration change to ReceiveDataEvent together, so they stay consistent.

The ripple effects are what matter. AdvertisementWatcherInformation has both address properties and a Clear method that resets them, and all of these need the new spelling. The main form's advertisement handler assigns both properties. It formats the string with the "X12" format and a Regex that inserts colons, and that logic stays exactly as it is. The OnNext status text reads the string property, so it follows the rename. HeaderData.NoLable becomes NoLabel, which touches the column header setup and the CSV header row in the form. The test that calls ConnectDevice with an object initializer setting the ulong address to 1 also has to use the new property name, or it will not compile.

Since the compiler catches every missed reference to a property, type or field, an unchanged call site shows up as a build failure rather than a silent bug. The one place that deserves a second look is anything that binds by string, such as data binding or serialization keyed on the property names. HeaderData implements INotifyPropertyChanged, and the form subscribes through HeaderData_PropertyChanged. NoLable is get-only with an initializer, so it probably never raises a change notification, but any handler that compares against a property name string is still worth a check. The designer files also need a look for stray references.

The disposal code is worth preserving exactly. It checks the device field for null and then calls Dispose with a null-conditional, and it does the same for gattDeviceService. That is redundant but harmless, and tidying it is outside the scope of a rename, so I leave the structure as it is. The same applies to the failure branch that disposes the device and sets it to null before returning ServiceError.

For tests, the existing test already fixes the key behaviour. Connecting with address 1 should still end with the status label reading "PreprocessingError", because FromBluetoothAddressAsync returns null for that address. Once the renamed property compiles, that test confirms the rename did not disturb the connect flow. A full build plus the existing suite is sufficient. No new test is needed, since no behaviour changes.